The host-side test classes for the booted game (rail spike, combat, shoulder) each carry their own copy of the same setup and helpers. Each one subscribes to server damage events, resets player input, starts a run and clears the log, ends the run on dispose and restores any config values it touched. Each also has its own console-command, spawn, state-machine and log helpers. The copies are already drifting apart in small ways. Adding a new test class means pasting all of it again. I want the rail spike tests to use one shared version of this setup, with every test still asserting exactly what it does today.

The rail spike test class handles everything inline today. Its constructor resets PlayerInput and subscribes a hits.Add delegate to GlobalEventManager.onServerDamageDealt. It then starts a run with the secondary choice set to 1, runs the loop for 0.2 s, clears the log, takes Game.playerBody and checks that the secondary is SalvagerRailSpike. Dispose unsubscribes, resets input and ends the run. If EnableDevCommands was changed, Dispose puts it back. Next to this sit private Play, Spawn and Log helpers, plus two state lookups: Weapon2, which reads the player's "Weapon2" machine, and BodyState, which reads a body's "Body" machine. CombatTests and ShoulderTests hold near-identical copies of all of this. Among the differences are the name MachineState and a generic Restore over ConfigEntry<T> in the shoulder tests.

The shared pieces now live together in the test host file as a static Host class, which the test classes pull in with a static using. It has a loadout parser that turns "a=1,b=2" into the choices dictionary, a Start that runs 0.2 s and clears the log, a Play that asserts the reply does not start with "error", plus Spawn, a state lookup by machine name, and Log. Teardown goes into a scope object. It takes the damage recorder and the config entries to snapshot, then on dispose unsubscribes, resets input, ends the run and restores each entry only if its value differs. I still need to confirm it resets PlayerInput when it is built, as the old constructor did. Probably it does, since every copy began that way.

I'm choosing a disposable scope over a common base class. The shoulder tests record (Time.time, report) pairs instead of bare reports, and snapshot a different set of config entries from the other classes. Passing the recorder and the entries in handles both cases without subclass hooks. It also leaves xUnit's per-test constructor and Dispose pattern in place: Dispose just forwards to the scope.

For the rail spike class the conversion is mostly mechanical. Start("secondary=1") must parse to the same single choice as the old inline dictionary, and it must keep the 0.2 s run and the log clear. That matters because later assertions count log lines with Assert.Single. BodyState(x) becomes State(x, "Body"). Weapon2 becomes State(Game.playerBody, "Weapon2"), which still reads the global player and not the stored player field. That includes the loop that steps until Weapon2 reaches RailSpikeFire. The Hit helper and FullDamage stay as they are. The snapshot still covers only EnableDevCommands.

There is one name-resolution edge to watch. ShoulderTests defines its own Start(loadout, tier) and a Spawn that steps once before spawning. Those members hide the imported ones, which is why that class calls Host.Start and Host.Spawn explicitly. The rail spike class defines neither, so its calls bind to the shared ones. The shared Spawn has to keep the old behaviour of spawning and then stepping once. Otherwise positions checked immediately after a spawn would shift. The now-unused usings also need to go, such as BepInEx.Configuration in classes that no longer restore entries themselves.

No new test is needed, because the existing suite is the check. Every rail spike assertion should pass unchanged. That covers the golem's root and stun ending after 1 s, the lemurian pinned at a z of 16.85, the quarter-charge log line, the charge time landing in its range, and damage fractions measured against FullDamage. One more thing worth confirming is that a config value flipped inside a test is restored afterwards, since that is now the scope's job.